This form's designer code no longer builds against the current SYRIVO.TELVANOR.Plataforma.Controles library. Several property assignments use enum members that the library no longer offers: column edit types, group box corner and type settings, a combo box search mode, and a label's corner style. As a result the project fails to compile and the designer cannot open the form. The form should build and open again, and each grid column, group box, combo box and label should keep the closest equivalent to its current look and behaviour.

In InitializeComponent, the grid columns are configured through TipoDatoEdicion. The numeric amount columns (SUBVINI, PUBINI, PRIVINI, SUBVRECT, PUBRECT, SUBVFINAL, SUBVPUB, SUBVPRIV) use eTipoDatoColTextBoxEX.Decimal. The label-like columns RECT, PRIVRECT and FINAL use eTipoDatoColTextBoxEX.String. The gpContrato group box uses CornerStyles.SquareNone and GroupBoxEx.Tipo.Color. cboVContrato searches with CMBTipoBusq.TextBoxFiltrado, and lblOperacionBaja uses CornerStyles.SquareLeftAndBottom. All of these look like members that the current control library has probably renamed or dropped, which explains why the form no longer compiles. Other forms in GalleTra are getting the same kind of replacements.

For the column edit types, the library's current vocabulary appears to be Numerico for numbers and Texto for text. I can see Texto and Fecha already in use on columns in other forms, and eTipoDato.Numerico replacing eTipoDato.Decimal on text boxes elsewhere. So Decimal becomes Numerico and String becomes Texto. I choose Numerico rather than something like NumericoPlano for the decimal amounts. NumericoPlano is used elsewhere only where an integer (Entero) was meant, and these columns hold money. Whether Numerico still formats with two decimals depends on each column's DefaultCellStyle and the library's formatter, and I still need to confirm that against the library.

For corners, CornerStyles now seems to be a flags enum with None, TopLeft, BottomLeft and BottomRight, because other group boxes already use CornerStyles.None. SquareNone maps directly to None. SquareLeftAndBottom described the left and bottom edges as square. Expressed as individual corners, that is TopLeft | BottomLeft | BottomRight, which leaves only the top-right corner rounded. I compose the flags in the assignment rather than look for a single named member, because I don't know of one that matches.

For GroupBoxEx.Tipo, Color has no obvious counterpart. Other forms move their group boxes to Tipo.ConTitulo, so I use that for gpContrato. TituloVisible stays false, so no caption should appear even with the titled style. The background colour might still differ slightly, and I should check that visually. For the combo box, both TextBoxFiltrado here and Exacta elsewhere are being moved to CMBTipoBusq.Value. That is the one remaining search mode I can rely on. It may change how typed input filters the list, so the cboVContrato selection and the SelectedIndexChanged handler cboCambiaVisibilidad need a manual check.

I leave everything else alone: ReadOnly, TipoAplicacion = 0, VersionInvisible, the resource-backed ValorEx and ValorInicial, TablaCampo, and the event wiring. The goal is only to restore compilation with equivalent settings, not to redesign the form. The resx entries referenced through resources.GetObject probably do not need changes, but if any serialized values in the resources carry old enum names, they need a look too.

A test should at least confirm that the form builds and that InitializeComponent runs without throwing. Beyond that, it should check that amount columns accept and display decimal values the same way as before, that the text columns show their strings, and that picking a value in cboVContrato still toggles visibility through cboCambiaVisibilidad. A quick visual check of lblOperacionBaja should confirm that only its top-right corner is rounded.